The test that checks both event readers against an empty and then a corrupt database file is hard to read. Its loop header spells out a long nested generic delegate type, and nothing says why the file is overwritten with a single brace. The test should read plainly and check exactly what it checks today.

The loop goes over GarvotoFirebase.GetMyEvents and GarvotoFirebase.GetEventsAsParticipant through an array typed explicitly as Func<FirebaseValue<System.Collections.Generic.List<Garvoto.Commons.FbEventInfo>>>[]. That fully qualified type is noise. Both method groups probably have the same natural delegate type, so an implicitly typed new[] should infer the same Func and leave the loop body unchanged. This only holds while the project's language version supports natural types for method groups, which I still need to check. It also needs each method to have one parameterless overload with the same return type. If someone later adds an overload, inference breaks at compile time rather than silently, which is acceptable.

The second step writes "{" to the database file. A reader cannot tell why without knowing that the read then fails. A short trailing comment saying the file is unreadable and the read is cancelled covers that. The assertions stay as they are: (true, 0) for the empty Users object and (false, null) for the corrupt file, for both readers.